The appserver connection method and the fields that hold its settings use the vague names valueA and valueB. A reader or a COM client cannot tell that one is the server and the other is the port without digging into the code. The parameters and stored fields should clearly say server and port, both in the class and in the COM-visible interface. The behaviour must not change.

Set_Appserver takes valueA and valueB. It stores them in g_valueA and g_valueB so that InicializaServer can reconnect later, and it passes them to ServiceWrapper to build the channel. The comments already say these are the server and the port, but the names don't. That makes the reconnect path and the COM interface IKNmDimpg harder to read and easy to misuse. I want to rename the parameters to server and port and the fields to g_server and g_port. Every use then has to be updated together: the assignments, the ServiceWrapper construction, and the call in InicializaServer. The argument order stays server first, port second.

The interface declaration should get the same parameter names so that the COM-visible contract documents itself. COM and .NET callers bind by position, so renaming parameters keeps signatures, the GUID and the call order as they are. The one thing to check is whether any caller uses named arguments against valueA or valueB. Those callers would need updating. A simple test is enough. Call Set_Appserver with a server and a port, force InicializaServer, and confirm that the reconnect uses the same two values in the same order.